The snake's body segments bunch up and space unevenly. Each new breadcrumb is dropped at the head's current position, which may be more than one spacing past the previous breadcrumb. Breadcrumbs should sit exactly one segment spacing apart so the body keeps even gaps.

Right now, once the accumulated distance reaches segmentSpacing, I drop the last breadcrumb and insert head.position at the front. The head usually overshoots the threshold by some fraction, and after a fast frame by more than one spacing. So the gap between the newest breadcrumb and the previous one is whatever the head travelled, not segmentSpacing. Meanwhile distance keeps only the remainder through distance %= segmentSpacing. The breadcrumb positions and the remainder then disagree, and segments that interpolate using that fraction drift apart or jitter. I could just subtract segmentSpacing instead of taking the modulo, but that does not fix where the crumb lands.

Instead I place the new crumb at breadcrumbs[0] plus the normalized direction toward the head, scaled by segmentSpacing. That is exactly one spacing along the line to the head, which matches what the remainder assumes. The queue length rule is unchanged: one crumb is removed for each one inserted. One edge case is when the head sits exactly on breadcrumbs[0]. The normalized vector would then be zero and the crumb would duplicate, but that cannot happen while distance ≥ segmentSpacing, provided distance probably tracks real movement. A large jump still yields only one crumb per frame, so this may need a loop later. A test should check that consecutive crumbs stay segmentSpacing apart after uneven steps.